When an S14F9 control job creation request carries a PauseEvent attribute, the decoded message output does not clearly name each pause event. Each listed event ID should appear alongside its own event name, so operators can read which events pause the job.

The existing S14F9 test sends a ControlJob create request with a CarrierInputSpec attribute. It checks the S14F10 reply text, the displayed lines for the object ID and the carriers, and the attribute count on DshCj for "CJ1". Nothing covers PauseEvent, whose value is a list of U4 event IDs. These IDs should probably be resolved against the configured event definitions, the same way event reports elsewhere get names. I suspect the display code prints raw numbers, or labels every entry with one shared name, instead of looking up each ID on its own. The fix itself sits outside this test file and still needs a look where the S14F9 attributes are formatted.

I'm extending the same test instead of adding a separate fact. It sends a second job, "CJ2", with a PauseEvent list holding U4 200 and a reply expected. The assertion is that the output contains "0. 200  AlarmOn", with the index, the ID and its name. This ties 200 to AlarmOn, which is presumably defined in the test configuration. With only one event the test can't catch a name that gets reused across entries, so adding a second ID would make it stronger.